When the tool forces an ASIO device to 96000 Hz and the driver rejects that rate, or fails while we read its capabilities at the new rate, the exception escapes and the program crashes. The COM driver it opened is never released. That can leave the device held until the process dies, and the user only sees an unhandled-exception dump. The tool should report a short error message, release the driver cleanly and stop. It already does this for the earlier failure just above. Drivers that accept the rate must keep working exactly as they do now.

Right now, once the raw driver is loaded, the code calls pasiodrv.SetSampleRate(96000) and builds a new AsioDriverExt on it. It then copies the sample rate, preferred buffer size and input/output latencies from pasioext.Capabilities into a DeviceCapabilities. It also derives the latency times in milliseconds. Nothing protects these calls. Many ASIO drivers simply don't support 96 kHz, and SetSampleRate or the wrapper constructor can throw. When that happens the exception propagates out. It skips both pasioext.ReleaseDriver() and the COM release, so the driver stays held.

I'll wrap the rate change, the wrapper construction and the capability reads in one try block. The catch prints "Error: " plus the message, calls pasiodrv.ReleaseComAsioDriver(), nulls pasiodrv and returns. That mirrors the failure branch just above, which releases the raw driver, sets it to null and returns. I'll keep the DeviceCapabilities allocation outside the try, since it can't fail and it's declared there anyway. I considered catching only around SetSampleRate. But the AsioDriverExt constructor and the Capabilities reads talk to the driver too, so I'll guard the whole sequence. The catch doesn't call pasioext.ReleaseDriver(). If the wrapper was built and a later capability read threw, it isn't released before the COM driver. Whether that matters depends on what ReleaseDriver does beyond the COM release, which still needs a look. The existing comment notes the wrapper must be released before the COM driver it wraps, so cleaning up a partly built wrapper is worth checking.

One edge case stays as it is. A reported sample rate of 0 doesn't throw, because floating-point division gives infinity or NaN, and the comment already notes this. The success path is unchanged: the wrapper is released, then the COM driver. To test this, use a driver, or a fake one, that rejects 96000. Check that the error line is printed, the COM driver is released, and the method returns without crashing. A driver that accepts the rate should still produce the same capability values.